The intent-extraction code in GetIntentAsync is harder to read than it needs to be. The request sent to the model is named as if it were a fake prompt, and the parsed result is stored in a temporary only to be returned. I want the naming cleaned up, with behaviour left exactly as it is.

Today GetIntentAsync builds an anonymous object holding the model name, the prompt text and stream = false, and calls it fakePrompt. It serializes that object and posts it to the generate endpoint. It then reads the "response" property, deserializes it into UserIntentModel, and returns it through a throwaway local called structuredResponse. The name fakePrompt is misleading, because the object is the whole request body, and the prompt is only one field inside it. I'll rename it to request and return the deserialization result directly. The endpoint, the payload shape, the EnsureSuccessStatusCode call and the case-sensitivity comment all stay untouched.

The same cleanup is happening in the related intent classes: the other request builders get the same rename, the redundant locals are folded into returns, and stale comments are dropped. Keeping the names consistent across them helps. Nothing functional changes, so a test only needs to confirm that a canned "response" JSON still deserializes into the same UserIntentModel as before.